The combat test harness can only start battles made of plain waves. Nothing can check what happens when an outer train boss follows those waves. We want a test showing that the boss arrives after the waves, stands in the same room as the player's monsters, turns Relentless and gains that status once the waves are spent, and wins the battle for the player when it dies. For that, the harness has to start a boss battle from test code. The world it builds also has to carry whatever the boss's arrival reads: room effects for each boss affinity, boss anchors for each attack phase, and camera settings for each boss type.

Today the harness's StartBattle builds a ScenarioData from the wave arrays with Scenario(waves) and hands it straight to the scenario manager's StartNewScenario. A test has no way to supply its own scenario, so it cannot change the spawn pattern. An outer train boss is set on the spawn pattern, through its bossType and bossCharacter fields. I plan to keep the params overload and have it forward to a new overload that takes a ScenarioData. Beside Scenario I will add a helper that builds a normal scenario and then sets those two fields on the pattern it pulls out with Boot.GetField. Reusing Scenario keeps wave handling in one place and avoids a second builder for boss scenarios.

Starting a boss battle will probably reach parts of the world the harness leaves empty. Save's bossRoomVfxData is currently an empty Data<BossRoomVfxData>("{}"), and the boss arrival probably looks up room effects by the boss's TitanAffinity. An empty list would then fail or return null. So I will fill its affinityVfxDatas with one BossRoomAffinityVfxData for every value of TitanAffinity. Each one goes through Boot.Deserialize first so its default fields are set up as if loaded. Looping over the enum values instead of naming one affinity means the test boss's affinity never matters, and the harness keeps working if the enum gains a value.

The rooms are the same kind of problem. RoomPrefab only adds the RoomState part today. The boss probably needs an anchor for its current attack phase and camera information for its boss type, so each room prefab gets one LansaLix.BossAnchor per BossState.AttackPhase, made with New under the room's transform and with _attackPhase set. Those go into _bossAnchors as an array. One RoomState.BossCameraInfo per SpawnPatternData.BossType is added to the existing _bossCameraInfo list. Adding to that list assumes the field is already set up when the component is made, which is worth checking. The pyre room shares this helper, so it gets the same setup. Again, covering every enum value keeps the lookup from depending on which phase or type the test uses.

There is also a small fix in the character UI mesh. It currently assigns MeshRenderer.material, which outside play mode makes Unity complain about leaking material instances, and it makes a copy anyway. I will switch it to sharedMaterial, which sets the same new null-shader material without that.

I need to look at whether the boss's own character data needs anything beyond isOuterTrainBoss and an action group. The test will give it one RandomBossActionBehavior action with no effects, so that the boss takes turns without doing anything that changes the outcome. If the action lookup needs more, it will show up when the test runs.

The test should start the battle with a Relentless status registered, one weak wave unit, and a boss with 15 health and 2 attack. It then spawns a strong monster of 50 health and 20 attack, listens for combatFinishedSignal, and ends the turn. After that it should check that GetOuterTrainBossCharacter is non-null and in the monster's room, that its BossState is in the Relentless attack phase, and that it has the relentless status. It then ends turns while the boss is alive and the turn count is under 4. Finally it checks that the boss died and that the finished signal fired, meaning its death ended the battle.